The Striking Charm special skill attaches its critical-hit bonus to the skill's owning unit rather than to the player unit that is currently active. The extra critical hits should apply to whichever player unit is active when the skill activates, and be cleanly removed from that same unit on deactivation.

Right now StrikingCharmSS subscribes HandleBeforeDamageTarget to _unitEntity.BeforeDamageTarget when it activates, and unsubscribes from _unitEntity in Deactivate. The charm is meant to buff whoever is attacking, which is CoreGameManager.Instance.CurActivePlayerUnit, and that unit is probably not always _unitEntity. So the bonus lands on the wrong unit. Simply swapping _unitEntity for CurActivePlayerUnit in both places would not work, because the active unit can change between activation and deactivation. Deactivate would then unsubscribe from a different unit and leave a dangling handler on the original one.

I'll capture the active unit in a WanJiaQiu field when the skill activates, subscribe to it, and unsubscribe from that same stored reference in Deactivate. One edge case still needs a look: if CurActivePlayerUnit can be null at activation, both the subscribe and the unsubscribe would throw. A test should activate the skill with one active unit, switch the active unit, then deactivate, and confirm the first unit no longer receives the critical-hit bonus.